The menu rule tests go beyond menu behaviour. One test fixes how purchase data is stored and reloaded: a single "data" string that DBManager reads again on Init. Another fixes what the localization library does with an unknown language or a missing term. These are details of the storage and localization libraries, not rules the game promises. The suite should cover only the menu's own rules, so the libraries can change without breaking these tests.

Today PurchaseDataMovesAsOneStringAndIsReadAgainOnInit adds 300 coins, then subtracts 50, and marks Rod2 as purchased. It reads the "data" PlayerPrefs string, blanks it, and calls Init, expecting 0 coins and Rod2 not purchased. It then restores the string, reloads the Menu scene and expects funds to stay at 0 until Init runs again, then 250 coins, Rod2 purchased and exactly one DBManager. Every one of those assertions depends on how DBManager serializes and caches data. The language test sets LocalizationManager.CurrentLanguage to "German" and expects "I2 Language" to still read "French". It also expects ScriptLocalization.Get to return an unknown term unchanged. That is the library's fallback behaviour, not something the menu decides.

I could loosen these checks instead of dropping them, for example by asserting only that funds survive a reload. Even that ties the test to the storage key and to when Init runs. So I'm removing the purchase-data test outright. From the language test I'm removing only the unknown-language and missing-term assertions, and renaming it LabelsFollowTheChosenLanguage to match what remains. The remaining part selects "Language List" entry 1, presses "Alarm 1 Up" and expects the "Alarm 1 Label" text to read "Violet". It must still pass once the earlier assertions are gone, which it should, since they ran after the selection and didn't change it. PaidPurchaseMarksTheShopItemButNotThePurchaseData stays as is. Between them, the two remaining tests pin down that paid purchases mark the shop item without touching purchase data, and that labels follow the chosen language.